ProcessMouseEnter in the ribbon tooltip code declares locals it barely needs: a PresentationSource that is only null-checked and a Size that is initialised and then overwritten. I want it tidied so the guard conditions read directly, with no change in behaviour.

Right now ProcessMouseEnter stores the result of PresentationSource.FromVisual(control) in a local ps, used only for the null check that returns early. It also declares renderSize as a new Size(), overwrites it with control.RenderSize before anything reads it, and reads it only to test whether Height is NaN. Neither local does any work, and the default-initialised Size suggests a fallback value that is never actually used. So I'll test FromVisual directly in the if, and check double.IsNaN(control.RenderSize.Height) in place.

Behaviour stays the same. A detached control still returns before PointToScreen can throw, and a NaN height still takes the top-left anchoring branch. If the code further down in that branch or after it ever referred to renderSize, it would have to change as well, so I'll make sure it compiles. Existing tests for the detached-control and NaN-height cases should pass unchanged. No new test is needed.